Two Modbus protocols, Modbus_BMS_V13 and ObveNex_Modbus_V1, have to become selectable through the protocol factory. Today the protocol base class makes every concrete protocol implement a long list of commands: packet builders for parameters, calibration, history, version info, inverter protocol and so on, plus the send and parse hooks. The Modbus devices support only part of that list, so each Modbus class would have to carry dozens of empty stubs to compile. The base class should let a protocol supply only the commands it actually supports. Adding a new device family should not need boilerplate.

The protocol base class declares CheckConnect, SendMessage and AnalyseData as abstract, and the same goes for nearly every command builder that returns a SendPack. Those builders include GetPACKAnalog, GetPACKAlarms, the MOSFET controls, the calibration methods, the many Set/Read protection-parameter pairs, GetProtocolSerials and GetProtocolNames. Every concrete protocol must therefore override all of them. That made sense while all protocols followed the same PACE-style command set, even though the RS232, RS485 and CAN variants each shape their frames differently.

The need comes from the factory side. I want to register Modbus_BMS_V13 and ObveNex_Modbus_V1 beside PACE_CAN_TY and the RS485/RS232 entries, and I want to drop the placeholder comments there that list transport families. A Modbus BMS reads and writes registers, and most of these command packets have no equivalent on it. Leaving the members abstract forces each Modbus class to write its own NotImplementedException stub for every one of them. That is noise and easy to get wrong.

My plan is to make these members virtual and give each a default body that throws NotImplementedException. Existing protocols already override them, so they compile and behave as before. A C# override of a virtual member is legal just like an override of an abstract one, so no subclass has to change. New protocols override only what they support. I keep CheckConnect abstract. Every transport must answer whether it is connected, and the contract for that should still be enforced at compile time.

I did consider a few alternatives. One is a no-op default that returns null, but callers that receive a null SendPack would probably fail later and further from the cause. A thrown NotImplementedException points straight at the missing command. Another option is splitting the class into capability interfaces, which is the cleaner design in principle. It would mean touching every protocol and every call site, though, and that is far more than this feature needs. A third option is an intermediate Modbus base class carrying the stubs, but that only relocates the same boilerplate.

The trade-off is that calling an unsupported command now fails at runtime rather than at compile time. UI or service code that invokes, say, ReadInverterProtocal or SetBMSDateTime on whatever protocol is active will now throw if that protocol is a Modbus one. Those call sites probably need a look so they can catch the exception or hide commands the active protocol does not support. A members I leave abstract, such as those in the regions around hardware shutdown, storage interval and PACE version, still has to be implemented by the Modbus classes, and I should check that they do. The CAN overload of the parse hook is separate from AnalyseData(RecivePack), and I am not changing it.

For tests, I want to check three things. The factory should build both Modbus protocol types from a BMS instance. Calling a method a Modbus class does not override should throw NotImplementedException. An existing protocol such as PACE_CAN_TY should still return the same packets from its overrides as it did before.